The numeric formatter in momo.utils refers to the Haxe runtime types (EmptyObject, StringExt, Runtime, Null, Closure, IHxObject) by partly qualified names beginning with "haxe.lang". Inside a namespace nested under momo, such a name can resolve to the wrong place or fail to compile if any namespace called haxe appears closer in scope. Other generated classes are being moved to fully rooted references. This class should get the same treatment so it keeps compiling and resolving correctly, with no change to how numbers are formatted.

SimpleCustomNumericFormatter lives in namespace momo.utils and reaches the Haxe runtime through names like haxe.lang.StringExt.split, haxe.lang.Runtime.toString, haxe.lang.Null<int> and haxe.lang.Closure. It uses them in the constructors, in __hx_createEmpty, in the formatting helpers (applyFormat's body, formatInteger, minIntegerDigits, formatFraction, applyScalingSpecifier, getPrecision, isOptionalFractionDigit) and in the reflection switches that build closures or dispatch dynamic calls by hash. The formatting logic itself is sound. The weak point is name lookup.

C# resolves a leading identifier like "haxe" by walking outward from the enclosing namespace. It checks momo.utils first, then momo, and only then the global namespace. If a namespace named haxe exists at either of the nearer levels, every "haxe.lang..." here binds to it and the build breaks, or worse, binds to the wrong types. Neighbouring generated code is being rooted the same way: FormatUtil, StickyTableNode, and a UI class where global::haxe.root.Array becomes global::Array. So I am making this class immune to this kind of shadowing rather than fixing it after it fails. The global:: prefix fixes the lookup at the root no matter what namespaces appear later.

I could add a using alias at the top of the file, or keep relying on the current layout of namespaces. An alias would still be a per-file convention, and it would diverge from how the sibling files are being written. Relying on the layout is exactly the fragility I want to remove. Prefixing each reference is mechanical, matches the rest of the change set, and needs no new declarations.

The edge cases to watch are the spots where a haxe reference hides inside a larger expression. There is the ternary in applyFormat that builds new Null<int>(precision, true) or default(Null<int>). There are the default(Null<int>) arguments to StringExt.indexOf. There are the casts to IHxObject inside each Closure construction. Missing any one of them leaves a reference that can still be shadowed. I will leave the other references alone: Array<object>, Std.@string, momo.cs.CsMath.round and the self-reference momo.utils.SimpleCustomNumericFormatter. This pass is only about haxe.lang. Whether Array and Std should also be rooted in this file, as the UI class now does for Array, probably deserves a separate look.

Beyond this file, any other class in the momo tree that still writes "haxe.lang" or "haxe.ds" unrooted has the same exposure. FormatUtil and StickyTableNode are being updated alongside this one. I still need to search the rest of the project for remaining unqualified uses so the fix is complete.

Behaviour must not change, so the tests should pin the outputs the comments already promise. "0.##" applied to 3 should give "3", with no trailing decimal point. A separated pattern should turn 1234567 into "1,234,567". getPrecision on "0.00#" should return 3. minIntegerDigits on "0,000" should give 4, and a pattern with no 0 should give 0. The reflection paths need coverage too: fetching a method by its hash should still return a working closure, and dynamic calls to formatFraction and applyScalingSpecifier should reach the real methods. Beyond that, the main check is that the project compiles cleanly.